When a cascading dropdown in the grid is changed to a value whose key is unknown, the dependent L4 and L5 cells are meant to be cleared. Today they are cleared on data row 2 regardless of which row was edited. That wipes another row's values and leaves the edited row stale. Clearing should apply to the edited row only.

In the branch for an unknown key, the handler calls rdg.SetComboxSelectDictionaryChange for the next one or two columns on the edited row. It then blanks L4 and L5 through rdg.DataSource[2], a hard-coded index. The economic-classification branch does the same for L5. The existing comment even admits it always writes to data row 2. The bug shows as soon as someone edits any row other than that one: the wrong row's L4/L5 get emptied. If the source has fewer than three rows, it would probably throw.

The fix is to index with the edited row, int.Parse(row), which is the same row string already passed to SetComboxSelectDictionaryChange. That keeps the combo reset and the data clear pointing at one row. I still need to check that row is a DataSource index and not something like a display index offset by a header. The calls to SetComboxSelectDictionaryChange suggest it is. A test should edit row 0 and some row other than 2 with an unknown key, then assert that only that row's L4/L5 are blank.